The C# wrappers for Easy3D types such as E3DMatch have two lifecycle faults. The weak GCHandle a wrapper hands to native code as its back pointer is never freed, so every wrapper leaks a handle, whether it is finalized normally or its constructor throws. Also, when native code destroys an object whose wrapper is Unmanaged (the wrapper does not own it), the destruction callback fails a check, even though this is a legitimate case. The wanted outcome is that the weak handle is always released, and that an Unmanaged wrapper whose native object is destroyed simply becomes unbound.

Today each wrapper allocates a weak `_gcHandle` and passes it to native code through `SetExternalObject`. Nothing ever calls `Free` on it. The finalizer walks the memory-policy switch and releases or detaches the native side, but the handle stays allocated. The constructor catch blocks only call `GC.SuppressFinalize(this)` and rethrow, so a failed construction leaks the handle outright, and no finalizer will ever run to clean it up. The static creation path has a related comment: if `SetExternalObject` throws, the wrapper stays Unbound and its finalizer "only runs the Unbound checks". That is true now, but those checks release nothing.

The fix has two parts. First, the finalizer frees the handle after the switch, so every policy path reaches it. The free goes under `objectAssignerLock`, probably because the same lock guards lookups that turn a native back pointer into a wrapper; doing the free under it keeps a concurrent lookup from seeing a half-freed handle. Each constructor catch block also frees the handle before suppressing finalization, since the finalizer won't get the chance. I guard every free with `IsAllocated`, so a handle that was never allocated or was already freed is left alone. I considered freeing the handle only in the Unbound branch, but a single free after the switch covers Managed, owned and Unmanaged objects as well.

Second, the Destruction branch of the life-cycle callback. For Unmanaged wrappers the native side owns the object, so native destruction can legitimately happen while the wrapper is still reachable. Failing a check there is wrong. Instead I log at debug level, set `_memoryPolicy` to Unbound and zero `_internalValue`. The wrapper then turns into a detached shell, and its later finalizer takes the Unbound path: it checks for a zero pointer and no parent, then frees the handle after the switch. I need to confirm that Unmanaged wrappers never have a parent, or the Unbound parent check would trip. The other policies keep failing the check.

The comments need updating to match. The Destruction comment should say Unmanaged is the exception, and the creation-path comments should say the finalizer also frees the weak handle. The same change has to be applied to every generated wrapper, including EDepthMap32f, ECalibrationModel and E3DObjectExtractor, and the ones not yet touched still need a look.

Tests should pin down four things. Constructing a wrapper whose native creation throws leaves no allocated handle. Finalizing wrappers of each policy frees the handle. Native destruction of an Unmanaged-wrapped object leaves the wrapper Unbound with a zero internal value and no failed check. A later finalizer run on that wrapper passes the Unbound checks. It is also worth checking that running the free a second time does nothing harmful.